The key-plan code works but is hard to read. Its names say little: a one-letter mapping helper, a cryptic model-space converter, "frame" for what is really a sheet area, and an abbreviation for a list of points. There are also leftover locals that are never read or only pass a value along. I want the names to say what they hold, such as paper-to-model, model-to-key-paper and sheet area, and the dead or throwaway locals gone. Nothing the command produces should change: the same viewports get picked, the same site extent is used, and the outlines and hatches come out the same.

Right now the viewport outline helper maps paper-space points into model space through a local function called vz. It takes a paper point, subtracts the viewport CenterPoint, divides by CustomScale, and adds ViewCenter. It is used both for the vertices of a non-rectangular clip polyline and for the four corners of a rectangular viewport. The name says nothing about the direction of the mapping, and that direction is exactly what a reader has to check against the inverse mapping further down. That inverse is a local function named P. It takes a model point relative to the site centre, multiplies by cs and offsets by the key viewport's CenterPoint. I want both names to spell out the space they produce, so ToModel and ToKeyPaper. The comment already calls one the inverse of the other, and the names will now make that easy to confirm.

In the layout scan, frame holds the sheet area. It is pw times ph from the plot window, falling back to the limits, and floored at 1. It is compared against viewport areas at 0.9 to drop the full-sheet scale-1 viewport, and at 0.06 to find the key viewport. "Frame" sounds like a border entity or a drawing frame, not an area, so it becomes sheetArea. The comment that says "frame is at least 1" has to be updated with it, or it will point at a name that no longer exists. Likewise kvp, the flattened points of the main viewports on sheets that have a key, becomes keyedPts. The conditions stay exactly as they are: the same Count > 0 test, and the same min and max over X and Y narrowing the site extent.

Two locals carry no weight. In the key drawing block, was captures keyVp.Locked just before the viewport is unlocked, and nothing reads it. The compiler would reject the removal if anything did, so dropping it leaves the unlock itself untouched. Whether the lock should be put back afterwards is a separate question, and I am not settling it in this cleanup. In the hatch loop, fullW, fullH and sparse only pass keyVp.Width, keyVp.Height and Min/60 along to PatternScale. I am folding them into one expression with the same 0.4 floor. The existing comment about a 180×120 viewport giving a scale of 2 still describes it.

I considered pulling ToModel and ToKeyPaper out into shared static helpers. But each one closes over values local to its scope: vc, c and cs for the first, and kc, siteC and cs for the second. Lifting them out would mean threading those values through as parameters and would widen the change. Keeping them as local functions and only renaming them keeps the edit purely cosmetic.

Edge cases only matter here in that nothing may shift. The clip-polyline branch and the rectangle branch must both still go through the same formula. The floor of 1 on the sheet area, the 20 and 15 minimum sizes for a key, the mains.Count > 1 requirement, and the CustomScale > 0 filter must all stay as they are. Other files in the project are getting similar name-only cleanups, so I should make sure no caller or comment elsewhere refers to the old local names. They are all locals, so probably nothing does.

A test should pin down behaviour rather than names. A layout of 841×594 with one large viewport and one 180×120 viewport should still record the small one as the key. The outline and hatch should come out with the same vertices as before, and the same pattern scale of 2. A layout with only a near-full-sheet scale-1 viewport should still be skipped. Comparing the generated polyline vertices from before and after the cleanup, on the same drawing, would catch any slip in the renamed mappings.